The Excel export classes name their per-call working copy of the template `vituralFile`. That is a misspelling of "virtual", and it repeats across the ExcelFlow business exporters: circulation, document category, stock, and others. It makes the code harder to search and read. The local should be spelled correctly everywhere, and export behaviour must stay exactly as it is.

Each exporter builds a scratch path in `_folderPath` named `Virtual_{Guid.NewGuid()}_<template>.xlsx`. It copies the template there, opens it with `ExcelFileHandler`, fills the worksheet, and in `finally` disposes the handler and deletes the copy. The local holding that path is spelled `vituralFile`. The only problem is that spelling, which makes a search for "virtual" miss these spots and reads like a typo. The on-disk file name already says "Virtual_", so only the identifier is wrong.

I'm renaming it to `virtualFile` at the declaration and at every use: `File.Copy`, the `ExcelFileHandler` constructor and `File.Delete` in `finally`. I'm keeping it a plain rename instead of folding the copy/open/delete pattern into a shared helper. That would be a larger behavioural refactor across exporters with different handler variable names. Nothing else changes: not the Guid naming, not the order of dispose before delete, not the template names. The variable is a method local, so there's no external impact. I'll grep the rest of the project for any remaining `vitural` so none are missed. A successful build confirms the rename. Existing export tests, if any, should still produce the same file and leave no scratch copy behind.